The group administration form is hard to read because several local variables have misleading or meaningless names. The database object used for every delete is called m_cnnString. It reads like a member field holding a connection string, but it is neither. The clicked toolbar button is just "b". The DataSets loaded for the Feature and Feature Group views are called "table". There are also leftover double semicolons and a redundant cast. I want these names to say what the objects are, with no change in behaviour, so the delete and grid-loading code is easier to maintain.

The delete handler creates a Database through DatabaseFactory.CreateDatabase() and keeps it in a local called m_cnnString. It then opens one DbConnection in a using block. In each case of the switch on strCurrentItem, it begins a transaction, loops over gridGroupAdmin.SelectedRows, calls the matching clsGroupAdminData delete method with that Database object and the transaction, commits, and calls DeleteGridRows. The name is wrong on two counts. The m_ prefix suggests an instance field, but it is a local. "cnnString" suggests a connection string, but the value is the Enterprise Library Database. Anyone reading the sixteen or so delete calls has to work that out each time.

I'll rename it to db. It is short, it matches the type, and it is the usual name for this object. A longer name would make the already very long delete-call lines even harder to scan. The rename has to reach every use: the CreateConnection call, the using statement, and each Delete* call in the switch. That covers DeleteAppName, DeleteAppGroup, DeleteAppGroupsJunction, DeleteServerName, DeleteServerGroup, DeleteServerGroupsJunction, DeleteUserName, DeleteUserGroupName, DeleteUserNameGroupList, DeleteHostName, DeleteHostGroupName, DeleteHostNameGroupList, and the several DeleteWildcardFeatureList calls. There is also a bare db.CreateConnection() call before the using block whose result is discarded. It looks suspicious, but I'm keeping this a naming-only pass, so I'll only rename it and leave it for a separate look.

In btnFeature_Click and the handler that follows the same pattern, the sender is cast to ButtonItem and stored in "b". Its Text becomes strCurrentItem, and it gets Checked after UncheckAllButtons. I'll call it btnClicked. The cast stays inside the existing try with the empty catch, so a non-ButtonItem sender still leaves strCurrentItem and the checked state unchanged. The comments that describe that already match the new code.

In the grid-loading code for Features and Feature Groups, the results of GetAppNameList and GetAppGroupList are DataSets named "table". That is misleading, because the code then indexes .Tables[0]. I'll use dsFeatures and dsFeatureGroups, so each loop says which list it is walking. Each call currently has an explicit (DataSet) cast. I want to drop it, but first I need to confirm that both methods are declared to return DataSet. If either returns object or something wider, dropping the cast won't compile. The trailing ";;" on the "Feature Name", "Feature Name Hidden", "Feature Group Name" and "Feature Group Name Hidden" assignments are empty statements. Removing them changes nothing.

I'll leave everything else exactly as it is. That includes the order of Commit before DeleteGridRows, the cell names used as keys, the NullText versus Value handling of "Item Type" in the wildcard cases, the MaxLic DBNull check and Convert.ToInt32, and the hooking and unhooking of the event handlers. The renames are local to their methods. Nothing outside them refers to these names, so no other file has to change. I do still need to check that no other locals in the same scopes already use db, btnClicked, dsFeatures or dsFeatureGroups.

Since behaviour is meant to stay identical, a test should pin down outcomes rather than names. Deleting selected rows in each view should still call the right data method with the same key values and remove the grid rows only after commit. Loading the Feature and Feature Group views should still fill the same cells, including Override Available Licenses when MaxLic is present. The project building cleanly confirms the cast removal is valid.